The interact prompt currently reacts to whatever the centre-screen ray hits first within interact range, not only to signs or usable objects. Aiming at plain geometry should clear the sign text and the interact prompt, so these show only when a ReadableSign or an Interactable is targeted.

Right now, in PlayerInteract's update, any Physics.Raycast hit within interactRange along the centre-of-viewport ray goes straight into ProcessHitObject and the Interact button check. The else branch, which nulls currentHitObject and calls DisableSignUI and DisableInteractUI, only runs when the ray hits nothing at all. So looking at a wall or the floor counts as a hit, and the sign or interact UI can stay up from the last target. I'll add a condition to the raycast check: the hit transform must carry a ReadableSign or an Interactable component. Anything else falls into the existing else branch, which already does the right cleanup, so I won't change the body of either branch.

One edge case: GetComponent only looks at the hit transform itself. A collider on a child of the component's object won't qualify, so I should probably check that usable objects keep their collider on the same object. A test should aim at plain scenery and assert that both UIs are off, then aim at a sign and an interactable and assert that each shows.